The world-map event command handler in NewUnlockedWorldMapRadioButton is hard to read. Its locals carry names like text, text2 through text15, zero, flag, time, clip2 and textAsset2, which say nothing about what they hold. Anyone adding or fixing a sprite or sound command has to work out from each Split index what the value means. I want the locals renamed so each says what it holds: the sprite name, the looked-up position, the loop setting, the duration. Scripted world-map events must behave exactly as they do today. This is part of a wider readability pass over the world-map and market scripts.

The handler is a long else-if chain keyed on prefixes of simple.Action such as "sprite:", "spritefadein:", "spritepos:" and "playsound:". Each branch splits the action on ':' and takes field 1 into a fresh local. For the sprite commands that value is always a key into mAnimaticSprite, yet the locals are numbered text through text15. Elsewhere the names are just as empty. In "spriteposconfig:", zero is the position looked up from SpecialBuildingsPositions, RoadsPositions or CityNamesPosition. In "playsound:", flag and time are the fourth and second fields. The "playpersistentsound:" branch uses clip2, and the setup code near the top uses textAsset2 for the events file loaded from WorldMapEventsPath plus the level and "-1".

The numbering doesn't reflect any real relationship between the values. Every branch is its own block, so the same name can be used in each. I'll call the sprite key spriteName in every sprite branch. That gives one recognisable shape for the whole family, so a reader can see that every command looks up mAnimaticSprite[spriteName] and only the action differs. For the other locals, zero becomes position; it still starts as new Vector2(), so an unknown table selector still leaves the sprite at (0, 0), as the comment says. flag becomes loop, because it is passed as the third argument to AudioManager.PlaySFXWithHandle, and "playpersistentsound:" passes true in that slot. That parameter is probably the loop switch, but I should confirm its declared name. time becomes duration, since it is the delay given to Object.Destroy. clip2 becomes clip, matching the sibling branch, and textAsset2 becomes textAsset.

I could go further and parse simple.Action.Split(':') once into an array, or pull each command into its own method. The repeated Split calls invite that. But it would reorder evaluation and change where a short action string throws, and it turns a rename into a behaviour change that needs real testing. I'll keep this to names only, so the branch bodies stay the same apart from identifiers.

The main risk is a compile error rather than a runtime one. C# rejects a local whose name matches one in an enclosing scope. Reusing spriteName across sibling else-if blocks is fine, but I need to check the method has no outer local or parameter named spriteName, position, loop, duration or clip. The same goes for textAsset in the setup method; the "2" suffix hints that another textAsset may exist nearby, and that only works if it sits in a sibling block, not an enclosing one. I also need to check that no field is shadowed in a way that changes meaning. The existing comments, such as the halved-position note and the negated-y note for "spritetranslate:", still hold and stay as they are.

Nothing outside this file has to change, because all of these are method locals. The same kind of cleanup is happening in WorldMapGUI, MarketBuyButtonScript and LevelRadioButton, and I'll keep names consistent in spirit with those, such as values and node in ExtractGoldTime, hits and hitObject for raycasts, and fullScale and pressedScale.

For verification, the build must compile cleanly. Then a world-map event script should behave the same as before, exercising sprite creation, show and fade, positioning from each position table, rotation, translation with its negated y, draw layer, looped and one-shot sounds, and persistent sounds. The point to pin down is that the same sprite receives each command and that sound handles are created and destroyed exactly as before.